The session layer leaves state behind that breaks later work on a shared connection. A parameter object passed to one statement stays attached to that command, so handing the same parameter to the next statement, even on another session, fails. Two of the reader-based query methods leave their data reader open, which blocks the next command on the same connection. And a session created with no service method, or one that does not control transactions, while a transaction collection is live, does not get a transaction of its own in that collection. Each statement should leave the connection clean.

Right now executeNonQuery with parameters and executeNonQueryWithImage clear command.Parameters before adding the new ones, not after. The parameters therefore stay in the command's collection once the statement has run. A DbParameter can belong to only one parameter collection, so a caller that reuses the same IDataParameter on another session's command probably gets an error that it is already contained elsewhere. I am moving the Clear into a finally block so the parameters belong only to their own statement, on success or failure. Clearing both before and after would also work, but clearing afterwards is enough when every path goes through the finally.

The two reader-based methods near the exception handlers that throw DatabaseError_N do not close their reader when the method leaves. When sessions share one connection, an open reader probably blocks the next command on it. I am adding a finally that closes the reader when it is not null. A reader that is already closed can be closed again without harm, and a failure in ExecuteReader leaves it null.

In the constructor, the final branch only runs createNewConn(sm, ctc, true) when sm.AutoTran is 自动事务. A session made with no service method, or with one that does not control transactions, while a collection is live, probably ends up with no connection of its own or fails on a null sm. Making that branch unconditional gives such a session its own transaction in the live collection. I still need to check that createNewConn handles a null sm. The tests should reuse a single parameter object across two sessions and across successive statements. They should also show that a session built with the service-method slot cleared, inside a 简单事务 run, adds a second item to the collection.